A new planted field can be built with its cost centre, named from the year, plot, crop and area, but it still cannot be saved. The unit of work has no way to write a Lavoura, and the Lavoura mapping lacks several columns, among them the seeding figures and the crop type. We want to insert a new field, update an existing one, and read it back by id. The cost centre must be stored first so the field can carry its id. Saving an unknown field must fail clearly.

Today the test LavouraNovaCriaOCentroDeCustoNomeadoPeloAnoTalhaoCulturaEArea builds a LavouraBO through Atualiza and checks only the in-memory CentroDeCusto: its capacity, unit and unit of measure. It returns 0 and never persists anything, because there is no field repository behind the unit of work. The Lavoura entity is still a legacy read mapping. It has IdCentroDeCusto, Area, IdCultura and a few others, but not OrdemDePlantio, TipoDeCultura, Populacao, Pms, Germinacao or the seed and productivity columns. So a round trip would lose data.

I plan to add ILavouraRepository with Consulta and Salva, exposed as Lavouras on the unit of work. It follows the existing repositories: an Id of 0 queues an insert, and the generated Id flows back through EntityChanged on submit. For a nonzero Id I load the row and adapt it. I considered treating a missing row as an insert, but that would silently create duplicates. Throwing "Lavoura não encontrada!" is clearer. I also complete the entity mapping so every BO property has a column.

The ordering matters. IdCentroDeCusto is not nullable on the entity, so the cost centre has to be saved and submitted first, and its Id copied onto the field before the field is saved. SalvaLavoura probably does it this way too, but that still needs a look.

I extend the existing test rather than adding one. It saves the cost centre, then the field, and reads the field back in a fresh unit. It asserts a positive IdCentroDeCusto and that area, safra and variety survive the round trip. It also checks that saving Id idLavoura + 100 throws the exact message.